Several internal members on the axis scale and gallery image list classes have single-letter names such as `a`, `b`, `n`, `p` and `c`, told apart only by their parameter lists. Call sites like `scale.a(offset)` do not show what they compute, which makes the axis layout and gallery code hard to read and maintain. These members should have descriptive names, and behaviour must stay exactly the same.

In the axis code, each `AxisScale` is driven through overloads that share a name. `b(graphics, labelFont, format)` returns the largest label `Size`. One `a(min, max, ratio, customSteps, hasLabels)` computes steps. Another `a(axis, axisScale)` returns an `IAxisScale`, which the step calculation here uses only when `AxisStyles.RoundStep` is set. A third `a(offset)` turns a pixel offset into a value. The nested `scale.a(... scale.a(this, axisScale) ...)` call is especially hard to follow. I am renaming them to `GetMaxLabelSize`, `CalculateSteps`, `WithCustomSteps` and `PixelToValue`. The gallery list's setters and getters get names that match the properties they wrap. I am renaming in place rather than adding well-named wrappers beside the old members, because wrappers would leave the unclear overloads around to be called by mistake.

Every caller has to move with the rename. That includes the other axis-drawing code that calls `currentAxis.a(this, …)` and the gallery control that configures `imageList`. The project should be searched for any remaining one-letter calls. The axis class already has its own `PixelToValue(ScaleInfoBase, int)`, but that is a different class, so the name overlap is harmless. Behaviour does not change, so the check is that the code builds and that existing axis layout and gallery tests still pass unchanged.